The tick-label and tick-line drawing code in the slider control is hard to read. Nearly every division, coordinate and drawing call is wrapped in an explicit cast to float, even where the arithmetic already produces a float or the value converts to float on its own. The noise hides the actual layout logic, which is already fiddly: chunked labels for a nonzero minimum and a special last tick. I want these two drawing routines cleaned up so the arithmetic reads plainly. The rendered ticks and labels must not change by even a pixel.

The label routine and DrawTickLine both work with a RectangleF, whose X, Y, Width and Height are floats, and with int values: TickFrequency, the loop counters i and j, x, maximum and _tickLargeStep. The current code casts the int side of almost every expression to float before it is combined. Examples are drawRect.Height / (float)TickFrequency, drawRect.X + (float)(i * TickFrequency) and (float)maximum - drawRect.X. It also casts the coordinate arguments of Graphics.DrawString, as in (float)TickFrequency, (float)x and (float)y.

In C#, an int combined with a float is already promoted to float. So drawRect.Height / TickFrequency is a float division with the same result, and the outer (int) truncation in xStep and tickCount behaves exactly as before. In drawRect.X + i * TickFrequency, the product is computed in int first and then promoted. That matches the old (float)(i * TickFrequency), which also multiplied in int before casting, so any overflow behaviour is unchanged too. (int)(maximum - drawRect.X) is likewise float subtraction followed by truncation. DrawString has an overload that takes two float coordinates, and int arguments convert to float implicitly, so the same overload is chosen. None of these casts change a value. They are only noise, and that is the point of the task.

I want to drop only the casts that are truly redundant. I will keep the meaningful (int) truncations on xStep, tickCount and the reassigned TickFrequency, and keep the float literals such as 1f in the Y offsets. I could also convert the intermediate ints to floats, or introduce PointF locals, but that would change the types that TickFrequency and _tickLargeStep carry through the loops. Those loops mutate TickFrequency and compare remaining against _tickLargeStep as ints. Keeping the types as they are means the only edit is deleting casts.

One thing I need to check is the type of y in the label routine. If it is int or float, removing (float)y is fine. If it were double, DrawString has no double-coordinate overload and the call would stop compiling. The other call sites presumably compile today only because y is one of the first two. That is probably the case, but I will confirm its declaration before touching it.

I am deliberately not touching the surrounding logic in this pass. That includes TickFrequency being overwritten from MyDataStruct.tickFreq inside DrawTickLine, the reassignment before the last tick, and the SolidBrush and Pen objects allocated per call. Those are separate concerns. Mixing them into a cast cleanup would make it harder to show that rendering is unchanged. Nothing outside these two routines needs to change, because no signatures or types move.

For verification, the useful test renders the control to a bitmap before and after, and compares the pixels exactly. It should cover a zero minimum, which uses the per-j label and line path. It should also cover a nonzero minimum whose span is not a multiple of _tickLargeStep, such as -50 to 200 with a step of 100, so that the chunked labels and the special last tick line are exercised. I would add a control width and height that do not divide evenly by the tick frequency, so the truncation in tickCount and xStep is covered. Identical output across these cases pins down that only the spelling changed.